The dentistry entity classes in ZALVOVEX.Dentistry.Definition, and those in ZALVOVEX.Dentistry.General, still point at the legacy System.Data.Objects.DataClasses namespace from the old .NET-framework Entity Framework. The project is moving to the Entity Framework 6 package, where these types live elsewhere. The entity classes need to compile and behave against EF6 so that the upgrade can go ahead.

Right now this entity file imports System.Data.Objects.DataClasses. It also spells out four reference properties with the fully qualified global::System.Data.Objects.DataClasses.EntityReference<T>: t_employeeReference, t_employee1Reference, t_materialReference and t_patientReference. EF6 moved EntityObject, EntityReference, StructuralObject and the Edm*Attribute types into System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6 instead of the framework's System.Data.Entity assembly, those old names probably stop resolving. Because the property types are written out in full, swapping only the using directive isn't enough. Each global:: path has to be rewritten too.

I'm keeping the change to a mechanical namespace substitution. I'm not regenerating the model or moving to DbContext/POCO, because that would change the public surface these classes expose. The property names, [DataMember] and [Browsable(false)] attributes, and the getters and setters stay as they are. The same rewrite is needed in the sibling entity files: their EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EntityObject base class and StructuralObject.SetValidValue calls all carry the old path. The context class, the EDM relationship metadata and any code that catches EF exceptions or uses ObjectContext probably need a look as well. A build with no remaining System.Data.Objects references is the main check. A test that loads an entity and navigates through its EntityReference would confirm that the EF6 metadata still maps.